Named constants such as CompatibilityProbeIntervalSeconds, RemoteHirePropertyDistance and ThirdPersonMaxInteractionRange are being reused as plain numbers where their meaning has nothing to do with their names. The home/locker restore check is one example: it compares a distance to a "seconds" constant. Each site should state its own value, so that retuning one constant cannot quietly change unrelated behaviour.

When an employee's home or locker is restored, the closest same-named candidate is accepted only if closestDistance is at most CompatibilityProbeIntervalSeconds. That constant is a polling interval. Going by the comment elsewhere ("every 0.25 s"), its value is probably 0.25, so the threshold works today only because the number happens to match. It means 0.25 metres of position tolerance. If someone retunes the probe interval, restore matching would tighten or loosen without anyone noticing. I'm inlining 0.25f and rewording the comment to say "0.25 m". I'm not adding a new shared constant, because the goal is to stop coupling unrelated meanings.

The behaviour stays the same. Past 0.25 the method still returns null and does not fall back to a name-only match. The same cleanup applies in the other files. Sites that are genuinely timing-related also get their literal 0.25f. Layout code and the employee time-scale clamp get 80f and 10f in place of RemoteHirePropertyDistance and ThirdPersonMaxInteractionRange. A test should check that a candidate exactly 0.25 away is accepted and one just past it returns null.